When measurements are read from the device, each incoming packet carries more than one weight record, but only one slot per packet ends up filled. The records overwrite each other, so stored measurements are lost. Every record in a packet should be kept in its own entry.

Inside the loop over i, each pass decodes one 8-byte record from DataRead: the weight in the low 24 bits, with the sign from bit 31, the dot count from bits 28–30, the unit from bits 24–27, and the date from the next four bytes. All of that is written to MeasWeight, MeasDots, MeasUnit and MeasDate at index mod16, which does not depend on i. So every record in a packet lands in the same slot, and only the last one survives.

I index by mod16 * 2 + i and leave mod16 as it is, because it probably still counts packets elsewhere. I still need to check that the four arrays are sized for twice the packet count, that i stays within 0..1, and that code reading these arrays expects the new layout. A test should feed two packets with distinct records, including a negative weight, and check that all four slots hold the correct weight, dots, unit and date.